The generated xLua wrapper classes (RankingWindow, RankingManager, ReceiveAudioBuffer, Rc4, RechargeWindowItemInfo and the others) should compile on their own. Their method signatures use `RealStatePtr`, and their bodies probably call into the Lua API, but the files do not bring those names into scope. The wrappers should build cleanly, and the function-pointer callbacks must keep working for AOT targets such as IL2CPP.

Every callback in these wrappers takes `RealStatePtr L`. The headers import only `System` and `XLua` (RechargeWindowItemInfo also imports `System.Collections.Generic`), so nothing in the files defines `RealStatePtr`. The bodies probably also reference `LuaAPI` and `LuaDLL` as the Lua API class. I'll add file-level aliases: `RealStatePtr` for `System.IntPtr` and `LuaAPI` for `XLua.LuaDLL.Lua`. This matches the usual xLua wrapper header and is less invasive than editing every body.

`LuaDLL` is harder. Inside `namespace XLua.CSObjectWrap`, a bare `LuaDLL` would bind to the `XLua.LuaDLL` namespace. So I'll put an alias `LuaDLL = XLua.LuaDLL.Lua` inside the namespace block, where it takes precedence over that lookup. That alias changes what the attribute argument means, though. `MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction))` would now look for `lua_CSFunction` inside the `Lua` class. The delegate probably lives directly in the `XLua.LuaDLL` namespace, so every attribute has to name it as `XLua.LuaDLL.lua_CSFunction`. That fix applies to every callback in every wrapper: `__CreateInstance`, the `_m_`, `_g_get_` and `_s_set_` methods. I still need to check the wrappers not covered here for the same pattern.

The check that matters is a full compile of every wrapper. After that, an IL2CPP build should confirm the callbacks still register as native function pointers.